On the prosthetic mitral pages, the EOA index for a mitral prosthesis can show a value with no matching grade. The grade is checked against the unrounded index, so a shown 0.91 with BMI under 30, or 0.75 with BMI 30 or more, lands in no band of the table. Resetting the BSA dialog also leaves the old index and grade on screen. On the MR-after-MVR page, resetting the volumetric or PISA dialog leaves the old RVol text and severe colouring. Every shown index should get the grade that matches it, and every reset should clear what it fed.

Right now the EOA index handler works out indexEOA as eoaValue / form.BsaValue and stores a copy rounded to two places (away from zero) in form.IndexEOA for display. The band checks use the unrounded indexEOA, though. The bands are ≤0.9, 0.91–1.2 and >1.2 when form.BMI is 30, and ≤0.75, 0.76–1 and >1 when it is 31. That leaves gaps between 0.9 and 0.91 and between 0.75 and 0.76. An index of 0.9075 shows as 0.91 but matches no branch, so it falls through to the final else, which the code's own comment calls the "provide BMI" message. A test case of 1.57 / 2.08 = 0.7548 hits the same problem on the BMI 31 side.

I could close the gaps by changing the bounds on the unrounded value, for example using < 0.91. But the table is written in two-decimal steps, and the user only ever sees the rounded number. So I will grade form.IndexEOA itself. Then the grade always matches the digits on screen, and every value the display can produce falls in exactly one band. A null BSA still gives a null IndexEOA, and every comparison with it is false. I still need to confirm that this path ends with an empty range and not the fallback message.

The BSA reset handler sets BSAInput to false and calls ValidateBsaModal, but nothing recomputes the index. So the earlier value and grade stay on screen. I will make it await CalculateEoaIndex after validating, so the cleared BSA feeds straight through to an empty result. The MR-after-MVR page has the same kind of gap. After the #mrVolumetricModal or #arEroPISASeverityModal reset, the "RVol =" text in box04_btn01_text02 or box04_btn02_text02 and the result-c class on the algorithm svg are probably not cleared. The reset handlers in MRMVRSeverity still need a look, so that they drop their stored RVol/RF and re-derive the svg state.

The tests should fix exact values. For the EOA page, use BSA 1.73 with BMI 30 (the "30" choice), which should read 0.91 and "Moderate patient-prosthesis mismatch". Then use BSA 2.08 with BMI 31, which should read 0.75 and "Severe patient-prosthesis mismatch". After the BSA reset, both .result-value and .result-range should be empty. For MR after MVR, the volumetric inputs 200/60/2/15 should give "RVol = 93mL" and result-c, and the PISA inputs 1.2/40/500/150 should also give result-c. Each dialog's reset should then remove both the text and the severe class.